When a tab view in the serial decoding views is resized, its tab shape and outline keep the geometry from the first time they were drawn. The view then paints a stale, wrongly sized tab. The tab should always redraw to fit its current size.

Right now DrawRect builds tabShape and tabOutline only when tabShape is null, and it builds them from the dirtyRect argument. That has two problems. The geometry is cached forever unless OnVisuallySelectedChanged clears it, so a resize never rebuilds it. Also, dirtyRect is only the region that needs repainting, not the whole view. If the first draw after a clear is a partial invalidation, the cached shape comes out the wrong size. So I'll build both paths from Bounds instead, and in SetFrameSize, after calling base, I'll null tabShape and set NeedsDisplay so the next draw rebuilds at the new size. The comment needs updating to say that both places invalidate the cache.

Rebuilding on every draw would also work, but it gives up the caching that exists on purpose. Invalidating on resize keeps the cache and fixes the staleness. The existing tracking-area replacement in SetFrameSize stays as it is. A test should resize the view and check that the rebuilt shape matches the new bounds. It should also check that a partial invalidation after clearing still yields full-bounds geometry.